The typed row accessors for opportunity records read and write the wrong columns. The underlying table now has more columns than these accessors expect, so reading Opportunity_Number, Total, Synced or any other field returns the value of a neighbouring column, and setting a field overwrites the wrong data. Synced records and sync-attempt tracking are therefore unreliable. Every existing property on the opportunity row should read and write its own column under the current table layout, with no change to the property names callers already use.

Each property on this row wrapper is bound to a fixed column ordinal. It reads through _t.DataRow[n] and writes through _t.SetValue(n, value). Right now the ordinals run 0 through 13 in declaration order, from Opportunity_Number to Last_Sync_Attempt_Time. The opportunity table no longer has that shape. It now has a column before Opportunity_Number, one between Opportunity_Description and Expected_Close_Date, and one between Opportunity_Status and Total. As a result every accessor is off by one, two or three positions. Opportunity_Number now maps to 1 and Description to 2. Expected_Close_Date through Opportunity_Status map to 4 through 12. Total, Synced and Last_Sync_Attempt_Time map to 14, 15 and 16.

I am keeping hard-coded ordinals instead of switching to lookup by column name. Name lookup would survive future layout changes better. But it breaks the pattern the rest of this class follows, and it adds a per-access cost on mobile. So I only correct the numbers. Getter and setter must use the same index in every property, because a mismatch would silently corrupt data. I am not adding properties for the three new columns yet. Their names and meaning belong to whoever introduced them, and this fix is only about making the existing fields correct.

Several things still need a look. The table definition, the create and insert statements, and any column list that builds these rows probably also need to agree on a layout of at least 17 columns. Any other wrapper over the same table may have the same drift. A test should fill a row with a distinct value in each column and check that every property returns its own value. It should also set each property and confirm that only the intended ordinal changes.